The castle health bar hardly changes colour as health drops. It should shift steadily from its starting colour toward a dark red as the castle loses health, reaching that red at zero, so players can read the castle's condition at a glance.

Two things stop the tint from showing. First, `final` is built as `new Color(165, 0, 0, 219)`. Unity's `Color` takes floats from 0 to 1, so those values sit far outside that range rather than meaning dark red. The fix is to divide each channel by 255f, or to use `Color32`. Dividing keeps the field a plain `Color`. Second, the lerp factor is `(1-fillDif)/100`. `fillDif` is already a ratio from 0 to 1, so dividing by 100 caps the blend at 0.01 and the colour barely moves. I pass `1-fillDif` directly.

Edge case: `Color.Lerp` clamps t, so if `curr` goes past `max` or below zero the colour still stays between the two endpoints. A `max` of 0 gives NaN or infinity for `fillDif`, as the existing comment notes. I leave that as it is. A test should check that full health gives `starting`, zero health gives (165/255, 0, 0, 219/255), and half health lands midway.